Cloning a survey from its edit page has no test. We want proof that it gives a separate survey: the form opens again for the copy, saving under a new name makes a new record, and the original keeps its name. The copy should also keep the original's description. Without this, a clone that overwrites the original could go unnoticed.

The survey tests already sign in through CRMSite.Administrator(), create a survey with AddSurvey and check the database with CRMSite.Scalar. Nothing drives the "_btnClone" button, so it is untested whether a clone gets its own uniqueID or quietly saves back into the source row. I am adding a single test alongside the others rather than checking clone behaviour by hand, because the risk is a regression: an edit form that keeps the original id in view state would overwrite it. The test clones, expects to land on /addeditSurvey.aspx, saves with the name plus " copy", and then checks that the copy's id is not null and differs from the original, and that the original's name is unchanged.

It also checks that the copy's description is "How do you like us?", which is probably the text AddSurvey uses. There is one quirk. CRMSite.Submit posts a text area together with the line break that opens it, which browsers leave out, so the stored description may have extra whitespace. I trim it before comparing and say why in a short comment. No production code changes.